The account that ran the install wizard is an administrator on the first start, but after a service restart it can lose that right. On restart the admin role is loaded as saved, together with the saved user selection, and that selection never contains the installing account. The installing account must keep the admin role and see the "admin" name after any restart, or the person who installed the product can be locked out.

The existing test, InstallingAccountGetsTheDefaultAdminRole, writes the current WindowsIdentity name into the "admin" registry value, has the admin role made again as at a first start, and restores the old value afterwards. It then checks that the role allows the user's SID "superuser" and that a session for Environment.UserName gets "admin" back from command 60. That only covers a fresh start. On a restart the role comes back with both Administrators and the installing account, but the saved selection is the default one minus the installing account. Probably applying that selection through updateUserSelection rebuilds or prunes the role's members from it, which drops the installing account. The fix belongs in that selection handling and will need a look there; it is not in this test file.

On the test side, I pull the registry write, the role recreation and the restore out of the existing test into a private helper, so the first-start and restart cases share it. The new test builds the saved selection as a single Administrators entry with SID_Administrators. It runs command 36 as admin (probably to reach a clean state), applies the selection, recreates the default role, and applies the selection again the way a restart would. It then asserts that the installing account's session still gets exactly "admin".